In a scene that has no jump timer image, jumping breaks. The car's jump touches a missing image, so the jump cooldown never finishes and later jumps stop working. Jumping should still work in such scenes and wait out its cooldown. Also, holding Q or E to roll the car should not have its torque cancelled every frame while no flip is running.

When the player jumps, CarUserControl sets jumpTimerImage.fillAmount to 1. While canJump is false, the per-frame update adds Time.deltaTime to jumpTimer and writes (jumpTime - jumpTimer) / jumpTime into the same image. If the scene has no timer image, or it is inactive, the field is probably null. The first write then throws, and so does the per-frame write after jumpTimer is increased, so the jumpTimer >= jumpTime check is never reached and canJump never goes back to true. I'll guard both writes with a null check so the timer logic runs either way. I prefer that to making the image required, because the cooldown is gameplay and the image is only display.

A test should disable JumpTimerImage and open Level1. It then jumps, waits a little past three seconds and jumps again, and checks that the body's upward velocity shows the second jump happened.

Separately, when neither BackFlipFlag nor ForwardFlipFlag is set, the flip code zeroes the ConstantForce relativeTorque on every call. That probably wipes out torque that Q or E roll input sets. I'll skip that reset while Q or E is held.